Reading a hardware property from the IOKit registry on macOS leaks memory on every call. The CoreFoundation object that IOKit creates for the property is never freed, and neither is the temporary key string. Repeated lookups, such as reading the serial number, should give the same result and stop leaking native objects.

Today GetInfo gets the IOPlatformExpertDevice service and builds an NSString for the key. It calls IORegistryEntryCreateCFProperty, copies the result with NSString.FromHandle, and then only calls IOObjectRelease on the service. Under CoreFoundation's Create rule the property the call returns belongs to the caller. Copying it into a managed string does not give up that ownership, so each lookup leaks one CF object. The key NSString is also left for the finalizer to collect rather than being disposed.

I plan to add a CoreFoundation CFRelease import and call it on the returned pointer right after the copy, only when the pointer is non-zero, because CFRelease must not be passed null. I also plan to wrap the key in a using block so its handle is released as soon as the lookup finishes. The IOObjectRelease of the service stays where it is. The Mac variant in the other file has the same pattern and needs the same fix. A test should check that repeated SerialNumber reads return the same value. Ideally it should also check that native memory use stays flat across many calls.